Across the CloudPublish manager classes, the Delete, Update and Add handlers park each result in a throwaway local variable before returning it. That adds clutter without purpose. The code should be tidied so these handlers read simply, with exactly the same behaviour and responses as today.

Today, Delete in the SiteAccount manager reads the id with PageHelper.GetParameter. It then calls DeleteEntity, stores the Result in a local named m, and returns m.getJQueryMessage(). The update path loads the model, fills it through ReflectionObject.GetModel, and then stores UpdateEntity's Result before returning its message. Add does the same with AddEntity. None of these locals is read a second time, so I can chain the getJQueryMessage call straight onto the entity call. That keeps the same call order, and any exception from DeleteEntity, UpdateEntity or AddEntity still surfaces as before.

The same pattern turns up in the Info and Site managers, in the facade's getJsonMessage path, and in the json and tree-string temporaries. I am doing those in the same sweep for consistency. I keep the model reassignment after GetModel, because the cast result is what gets saved. No test should see any change. The existing handler responses for delete, update and add should stay identical, and that is the thing worth checking.